When the level-up window opens in static mode (start or end level is 0), only the title gets filled in. The oil, speed and skill bars and labels keep whatever values they had before, so stale stats can appear. Static mode should show the start level's values, including clothing bonuses, with no animation.

The coroutine in LevelupShowWindow leaves early with yield break whenever start or end is 0. The existing comment says that in that mode nothing beyond the title is filled in and the bars keep their previous values. That is the bug: if the window was shown before, the old numbers stay on screen. Before this branch the code already has startLvdata, startBuffData, skillStr and the clothes bonuses, which is enough to fill every bar once.

The animated path probably drives the same RefleshLevelup call. So I call it a single time before yield break, with the start level's values. Oil ratio is (life + clothesAddOil) over (MaxOil + clothesAddOil). Speed ratio is built the same way from max_speed, and the speed label is scaled by mainwindow_speed_k. I also pass skillStr and the buff duration plus clothesAddSkillAdd. I can't use endLvdata because it is looked up only after the branch, and end may be 0. I still need to check whether startLvdata and startBuffData are valid when start itself is 0, since the lookup could return null. A test should open the window in static mode after an animated run and confirm the bars and labels match the start level and are not left over from the earlier run.